The contract notice view controller is split across several generated partial files, and those parts no longer agree. Some members, such as the financial settings table field, are declared in more than one part. Each part also carries a long list of imports and aliases it does not need. Each member should be declared exactly once, each part should keep only the imports it uses, and every part should name the same base class, so the controller builds cleanly and the parts are easier to maintain.

This part of ContractNoticeViewControllerGenerated declares _tblFinancialSettingsTable. The other parts I am editing also declare it. C# does not allow the same member to be declared twice across partial declarations of one class, so these copies have to go down to one. This part also declares _tdSeriousnessValueFieldCellTblSeriousnessValueTableTrRow1TdCell2 and _txtSeriousnessValueCurrencyP3Gen. They look like leftovers, and I plan to drop them too. Before I do, I need to check that nothing in the remaining parts reads them, or that any code using them finds them declared in some other part. The file also imports things this part does not seem to use: alias directives for RouteName, ActionName, ControllerName and AdministrationActionResult, plus the Translator domain objects, the DocumentsManager exceptions and the Community Translator namespaces. I need a quick search to confirm none of those names is still referenced here before removing them.

I am trimming declarations rather than renaming the duplicates. The fields describe one view element each, and a second copy under a new name would only spread state across the parts. For the base class, this part already uses BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>, and I am aligning the other parts to that exact spelling. Partial declarations that name a base class must name the same one. The key check is that the project compiles with no duplicate-member or missing-symbol errors. After that, the contract notice view should render the seriousness value and compliance rows as before. That shows any element the initializers still reference is declared somewhere.